The exporter names its "give this new instance its identity" helper differently depending on where you look. The two `IfcPropertyEnumeratedValue` blocks use a name that doesn't say what the call does. Other exporter code does the same job under yet another name. Every newly created instance should go through one consistently named identity call, so readers can see what happens. The IFC output must stay exactly the same.

In both places that build enumerated property values, the code creates `singleValueInstancy` and `listOfValuesInstance` with `sdaiCreateInstanceBN(_modelHandle, "IfcPropertyEnumeratedValue")` and calls `AppendInstanceNodes` on each right away. After that, `listOfValuesInstance` gets its `Name` (`header.Name` in the first block, "Parent" in the second) and its `OwnerHistory` from `_ownerHandle`. The helper's name suggests node bookkeeping, but the call sits exactly where the classification code calls `SetIdentification`. So it is probably the same identity step under a confusing name.

I am switching both call sites to `AssignGlobalId`, the same helper the classification exporter moves to. I am not adding a wrapper or keeping both names, because the aim is one vocabulary across the exporter. This only holds if `AssignGlobalId` does what `AppendInstanceNodes` did. I still need to check that, because any difference would silently change the exported file. I also need to find any other callers of the old name before deciding whether it can go.

A test should export a model that exercises both blocks, including the "Parent" list. It should confirm that both property instances come out with the same identity and attributes as before.